The language selection screen should label each language with a caption written in the language the player is picking, not only in the current one. Localization cannot look up text in any language but the active one. It also has no single place to ask which language is active. A bad index or a missing entry must not break the screen.

Today Localization can load a table for a language code through LoadTable. It has no way to fetch a key from a language chosen by its button position. Nothing tells callers which language is active either. The language menu wants to build each button label from a lookup keyed by the index the player is choosing. So I need an index-based lookup and a read-only accessor for the active language. The accessor reads the "Language" PlayerPrefs entry and falls back to "eng".

I will keep a fixed array of codes (kor, eng, jpn, spn, idn, por, chn), and have the lookup go through LoadTable. Going through LoadTable avoids a second loading path beside it. An out-of-range index, or a key the table lacks, returns the key itself, so a label still shows something. I still need to check whether LoadTable caches, because the menu calls the lookup seven times per refresh. A test should pin down the index-to-code order, the behaviour at the bounds, and the fallback for a missing key.